Saving a float setting such as the image scale writes it using the current culture. Under a German locale, 1.5 is stored as "1,5", so the settings file depends on the machine's locale. Float values should always be written culture-independently, and a test should guard this.

The float overload of SetSetting in the settings class calls value.ToString() with no format provider. That uses CultureInfo.CurrentCulture, and the existing comment already warns that 1.5 may be stored as "1,5". Reading that back with an invariant or different-culture parse probably fails or yields the wrong value, and the same file behaves differently across machines. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization import there. I keep the chkmodify: modifyFile argument as it is. The other overloads probably deserve a look too.

The existing test only passes by luck on machines whose culture uses a dot. So I set CultureInfo.CurrentCulture to de-DE just around the Image/Scale call and restore it in a finally block, so the other settings and later tests are not affected. The test then pins that the saved value for Scale is the invariant form even under a comma-decimal culture.